When a search has a folder filter or a date filter active, note results respect it but attachment results do not. Attachments from every folder and every date still show up. Attachment hits should follow the same folder scope, including subfolders, and the same date window as notes, so the two result lists stay consistent.

Right now the background task filters notes through SearchFiltering.Filter with filterNow and folders, then takes 100. Attachments come from app.SearchAttachments with a scope of three nulls, so neither the filter's folder nor its dates reach the attachment query. The AttachmentSearchScope type already takes those three slots, so the fix is to fill them rather than filter attachment hits afterwards on the client. Filtering afterwards would also eat into the 60-hit cap, leaving fewer matches than the query could return.

For the folder slot, when filterNow.FolderId has a value I pass that folder plus its descendants from folders, so subfolders count as well. Otherwise I pass null. For dates I use SearchFiltering.Window(filterNow) and pass from/to only when DateMode isn't Any. That way an "any date" filter doesn't narrow anything even if Window returns values. The holder-renaming step stays unchanged. Tests should check that a scoped folder includes its child folders' attachments and excludes others, that dated modes bound results, and that Any with no folder returns everything.